The payment-request form reads its apply amount and the amount editor's read-only state through a redundant number conversion and an explicit cast to the editor's properties type. That makes the conditions noisy and hard to scan. I want these checks written plainly so the code reads clearly, with the form behaving exactly as it does now.

In the "View" case, the form decides between the audit-edit branch and the other branch by passing ApplyAmout through System.Convert.ToDecimal before comparing it with zero. Two other places test whether txtApplyAmout is read-only by casting txtApplyAmout.Properties to DevExpress's RepositoryItemTextEdit. One is the early return in the amount-change handler, which skips the balance check and the words update. The other guards the cap against the unrequested balance. ApplyAmout is probably already a decimal, so the conversion does nothing. The editor's Properties is probably already typed as RepositoryItemTextEdit or a subclass, so the cast only adds parentheses. I still need to confirm both declarations. If ApplyAmout were a string or an object, dropping the conversion would not compile or would change the comparison.

I'm comparing ApplyAmout with zero directly and reading txtApplyAmout.Properties.ReadOnly directly. Wrapping these in helpers would be more than this needs. The conditions themselves stay the same: <= 0, and the same ReadOnly flag, still negated for the cap. Nothing else needs to change. A test should show three things: View mode with ApplyAmout at zero or below still selects the audit-edit branch, a read-only amount editor still returns early, and the cap check still runs only when the editor is editable.